The UI tests that open a collection tab assume the stash holds only the item the test puts there. If the profile's stash already has collectible items from the collection sets, the tab's scan finds them too, and the test assertions become unreliable. Each tab test should start with only its own collectible present.

Right now OpenTab builds a TestHost whose pre-load callback does one thing: when an item template is given, it adds that item to the stash with the requested found-in-raid flag. The comment claims the item is "in the stash" so the tab's scan finds it. It does not guarantee the item is the only collectible there. Whatever the player's inventory already holds from earlier tests or the base profile leaks into the scan, so results for Skull or Lion can be skewed.

I'll widen the callback. It first reads the server state for every template ID across all collection sets' items. Then it removes each real player item whose template is in that set through the controller's network transaction with ItemManipulator.Remove. Only after that does it add the test's item. I take the set from the server's collection rather than hardcoding IDs, so new sets are covered too. I materialise the inventory list before removing, because the loop mutates the collection. This needs the EFT.InventoryLogic using and a comment update. A test with no item should then see an empty collection.